The feed library misreads ordinary inputs, and the library tests do not catch it. Calendar files usually end lines in CR LF, put parameters such as TZID or VALUE=DATE before the value, allow ':' inside a summary, and mix to-dos in with events. Feeds like these lose their dates and titles or fail to load. The tests should also check that an Atom entry's link reaches the article, and that a saved copy of an edited feed writes each pubDate as a standard GMT date. These behaviours should be held in place so they cannot quietly break again.

ICalParser splits its content only on '\n', so with CR LF line endings a '\r' stays on the end of every line. It then splits each line on both ':' and ';' and takes pair[1] as the value. For "DTSTART;TZID=Europe/London:20240315T093000" that field is "TZID=Europe/London", not the time. For "SUMMARY:Review: part 2" the title is cut at the second colon. "END:VEVENT\r" fails to compare equal to "VEVENT", so events end badly. Also, nothing resets nextArticle after an event ends, so a VTODO's SUMMARY probably goes into the last event's dictionary, where Dictionary.Add throws on the repeated key.

My fix keeps the split on ':' and ';' only to find the property name. The value becomes everything after the first ':', and "\r\n" is turned into "\n" before splitting. I prefer this to trimming '\r' from single fields or adding more index offsets, because it fixes parameters, colons in values and line endings with one rule. X-WR-CALNAME uses the same substring, so a calendar name with a colon stays whole. Clearing nextArticle after END:VEVENT keeps to-do lines out of the events. Folded continuation lines are still not joined. I leave that alone and correct the class comment so it describes the new splitting.

The calendar test should feed the parser CR LF text, which I build by replacing "\n" with "\r\n". The text needs a TZID start, a repeated "Standup" that is dropped as a duplicate, a date-only "Review: part 2" event, and a trailing VTODO. The first two article titles should be "Standup" then "Review: part 2". The first should carry the Start Time "15/03 09:30" and the second "17/03". I still need to check that the start-time formatting already gives a day and month with no time for a VALUE=DATE value. If it does not, that code needs work as well.

Two cheaper checks go into the same file. The Atom entry gets a link element, and Articles[0].Link should equal its href. This probably needs a look in the Atom reading code. After SaveCopyAs, the written file should match a pubDate of the form three-letter day, comma, two-digit day, month, four-digit year, time, then "GMT". That pins an RFC 1123 style date instead of whatever the local culture would produce. I still need to look at how the save path formats dates.